In the cash-status Excel export, each coin collection box row prints its Sum column as a bare number, such as "6" or "2", while the value column, the note rows and the totals all show two decimals ("6.00"). The coin collection Sum should be formatted the same way, with two decimals and the same culture as the neighbouring cells, so the report reads consistently.

In the spreadsheet writer, each coin collection row writes three cells. The denomination cell uses String.Format with CultureResources.Culture and {0:N2}. The quantity cell is plain. The total_value cell uses neither the culture nor a format specifier, so a decimal like 6 renders as "6", and it would use the thread culture's separator. A comment beside that line already notes the mismatch with the matching note row. The fix is to format total_value the way denom_value is formatted, with CultureResources.Culture and N2, and drop the comment. I'd rather match the existing pattern than round or convert the value before writing it. N2 should also add group separators for large sums, the same as the other cells.

The existing expected-output test hardcodes "2.00|3|6" and "1.00|2|2", so those become "6.00" and "2.00". I also want a broader check in the data-driven test. It should take the rows after "CollectionCassette" and its header, up to the "The amount of cash in" line. For each row it should check that the Sum equals Money(value × number), parsing the value invariantly. It should also assert the set is non-empty so the check can't pass vacuously.